The main window names its helpers cryptically. The UI-thread helper is called `uith` and the SQLite site-history manager is called `squl`. The queue executer spells the same kind of helper `uthi`, and the site manager form also uses `squl`. The shortened, inconsistent spellings make the code hard to read and easy to mistype, and a search does not find every use of one concept. These fields should have descriptive names that are the same wherever the same kind of object appears. The behaviour of the application must not change.

Right now the main window has a private `UIThreadInvoker` field named `uith` and a private `SQLiteUserSiteInfoManager` field named `squl`. `uith` is created in the form setup next to `QExecuter`. It is used to read and write queue task cells: column 4 for the percent, column 5 for the speed and column 6 for the status. It also counts the queued tasks in the progress and buffer handlers. `squl` is created in `ConnectToDB` against the `tblhistory` table in info.db. `BuildMenuOnDemand`, the clear-history handler and the add-to-history path all use it, and that path trims the oldest site once the count exceeds `MaxHistoryCapacity`.

The problem is readability, not behaviour. `uith` and `squl` say little about what they hold. The queue executer spells the same kind of helper `uthi`, which is easy to confuse with `uith` when reading across files. Someone searching for "the UI thread invoker" finds two spellings and no full name. I want one name per concept: `uiThreadInvoker` for the invoker and `siteInfoManager` for the SQLite manager.

The work is a pure rename of private fields. I considered replacing them with properties or sharing one invoker instance between the form and the executer. The executer builds its own `UIThreadInvoker` from the form, and I leave that as it is, because sharing would change object lifetimes and is a separate decision. A mechanical rename keeps the edit easy to review. The private scope means no outside caller can depend on the old names in this file. The public fields `QExecuter`, `prevtime` and `QueueThread` keep their names, because other classes reach into them. I also leave unrelated oddities alone, such as the rough percent parsing in the resume path that would throw on an empty cell, since touching them would mix behaviour changes into a cosmetic one.

Other files need matching edits so the names agree across the project. In the queue executer, `uthi` becomes `uiThreadInvoker`. Its constructor parameter is `ftpfrom`, which reads like a typo of "ftpForm" and sits oddly beside the `ftpForm` field, so I rename it to `frm`. That is safe because the parameter name only matters inside the constructor. Probably nothing calls it with a named argument, but a quick search will confirm. The site manager form keeps its own `SQLiteUserSiteInfoManager` field named `squl`, against the `tblusr` table. It gets the same `siteInfoManager` name so both forms read alike. Its load, save, reload, encrypt and decrypt handlers all reference it.

The edge cases are about missing a reference. C# will not compile if one old name is left behind, so the compiler catches any stray use. I should still search for the old names in designer files and in any reflection or string-based lookups, though I expect none. The comments around these calls, including the history reconnect note and the speed and progress explanations, describe behaviour rather than names, so they stay valid unchanged.

No new test is strictly required, because the logic is identical. The existing behaviour is the thing to pin down. Adding a site to history should still record it and evict the oldest entry past the configured capacity. Clearing history should empty the menu. The queue columns should still update percent, speed and status while a transfer runs. A build plus a quick manual run of connect, download, pause and resume, and opening the site manager, should confirm the rename is complete and harmless.